The view model's public playback method is misspelled as "Paly". Anyone reading or calling it has to remember the typo, and it looks careless in a public API. Rename it to the correct spelling, keeping playback behavior exactly as it is.

The view model exposes a public method `Paly(object parameter)`. It casts the argument to `VideoInfo` and plays it when the cast succeeds. `InitializeCommand` wires it into `PlayCommand` through a `DelegateCommand`, and the code-behind calls it directly in two places. One is a list box handler that passes `listBox.SelectedItem`. The other is `menu_play_Click`, which passes `FileListBox.SelectedItem`. The name is just a typo, and the doc comment above it already says 播放. I'm renaming it to `Play` outright rather than keeping `Paly` as a forwarding alias. An alias would keep the misspelling around with no real caller to justify it.

Renaming a public member breaks every reference by name, so I'll update the command wiring and both code-behind call sites together. The method body stays untouched. I still need to search the project for any other references to `Paly`, for example in XAML bindings or reflection-based lookups, since the compiler won't catch string-based ones. A test only needs to confirm that the project builds and that playing from the list and from the context menu still passes the selected `VideoInfo` through.